The crane macro produces no load cases at all: asking it for its crane loads returns null, so the runway beams never carry the crane's wheel loads. There is also nowhere to say which rail sits on each side. I want the crane's vertical wheel loads stepped along both runways, first with the hook at the left rail and then at the right. The macro should also record its rails, so runway design can check the beams under real crane action.

Today CraneLoadCase simply returns null, and its doc comment even warns callers not to expect an empty array. The runway load helper, CraneRunwayLoadInfo, is now getting a real constructor, frame ordering and CreateLoadCases, so the macro can lean on it and not place loads itself. I take the first Crane in ElementList and split TekerlekSayısı in half for the wheels per rail. The spacings are multiples of TekerleklerArasıMesafe, divided by Structure.LengthScale so they match the model units. I build one WheelLoadInfo with RMax on every wheel and one with Rmin, both from Crane.WheelLoad. The crane holds no drive or dynamic values, so I pass null for the other two arguments and false to CreateLoadCases. The two extreme positions are max on the left with min on the right, and then the reverse. I concatenate both into one array. Frames come from GetleftFrames and GetRightFrames. An odd wheel count rounds down by integer division, which is worth remembering.

I also add a public Rails array, one entry for the left frames and one for the right. The runway designer probably reads that rail and RMax when it checks web stress under a wheel. The System.Numerics using goes and System.Linq comes in. A test should build two 6 m beams 10 m apart with a 20 kN crane lifting 50 kN on four wheels. It should expect 14 cases, and in the third case 30 kN wheels on the left beam and 5 kN on the right, at relative distances 0.5 and 0.